The dispatch methods in the TordeRen message classes wrap expressions in redundant double parentheses, such as `switch ((fieldId % 10))`. Elsewhere there is also `return (fieldId);`. This is noise that makes the code harder to read and review. I want these expressions written plainly, with no change in behaviour.

In this file getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `((fieldId % 10))`. The outer parentheses belong to the switch syntax. The inner pair adds nothing, because `fieldId % 10` is already a single expression. The same pattern recurs across sibling classes, including in the getElementInstance overrides. A few places also have `return (fieldId);`. Removing the extra parentheses cannot change evaluation, so the cases keyed by last digit still dispatch exactly as the comments describe. For example, 8075770 still lands in case 0.

I am leaving the inner `if ((fieldId == 8075770))` checks alone for now. That keeps the change narrow and easy to verify, though those probably deserve the same cleanup later. Because this is purely cosmetic, no new test is needed. What matters is that existing tests still show every known id reaching its field and every unknown id falling through unchanged. Other generated message classes probably carry the same pattern and still need a look.